When a letter (carta) certificate cannot be built, a log entry and its letter id are still consumed. This happens when the template, the employee's data or the letter text fails. The result is orphan log records and QR codes that point to letters that never existed. A letter should be recorded and given its QR only once it can actually be built.

Right now the method calls SaveLog with the request and the upper-cased DestinoNombre first. It takes log.Id_Carta, loads the template with GetTemplate, injects the QR with InjectQR and sets the title. Only after that does it fetch the employee's data with GetEmpleadoData and build the body with BuildTextWithData. If any of those later steps throws, the log row already exists. Its id is burned, and the letter it refers to is never produced. The fix is to reorder: get the template, the employee data and the body text first, then save the log, take idCarta, inject the QR and set the title.

Moving SaveLog is simpler than wrapping everything in a transaction or deleting the log on failure. The earlier steps don't depend on the log, so the order is free to change. The title only needs destinatarioTitulo and Body.FontSize, so setting it after the body text is fine. Nothing reads idCarta before its new position, which I still need to confirm in the rest of the method. The header, footer and extra items still come after InjectQR, as the existing comment requires. A test should make GetEmpleadoData or the text building fail and assert that no log entry is created. It should also check that a successful letter still gets its log, QR and title.